The synchronous UI loaders (prefabs, atlas holders, textures, static fonts) open the asset bundle from disk on every call, even when the asset was loaded before and is still held in the asset cache. Repeated loads waste time, and they may add a second cache entry instead of counting another reference to the existing one. The sprite loader also leaves its atlas bundle loaded after use, unlike the other loaders. A repeated synchronous load should return the cached asset and count one more reference, and every synchronous path should release its bundle afterwards.

Each public sync loader calls `SyncLoadAB`, then an inner overload that probably stores the result in `assetCache` under a key (the prefab path, `"UIAtlas/" + atlas`, `dir+"/"+texture`, or the font name), and then releases the bundle with `ab.Unload(false)`. The prefab comment says the cached prefab stays valid after the bundle is released. None of these loaders looks in `assetCache` first. So a second request for the same asset reopens the bundle and runs the inner load again. The sprite path is worse: it calls `SyncLoadAB` and `LoadUIAtlasHolder` and never unloads the bundle. The next sync load of the same atlas would then try to open a bundle that is still loaded, which Unity probably rejects.

I'll add one small helper that looks up a key in `assetCache`. On a hit it increments `refCount` and returns the asset. Each public loader calls it first and returns early on a hit. The refCount increment matters. Callers own the reference they get, as the sprite comment about `assetkey` says, and will release it later. Returning the cached object without counting would let an early release free an asset someone else still uses. The keys I pass must match exactly the keys the inner overloads cache under. The inner code still needs a look to confirm that, especially the prefab key, which is the full `prefab` string. In the sprite path I only add `ab.Unload(false)` after the holder is created. That is consistent with the other paths, since the holder is kept in the cache.

There are edge cases. A cached Unity object that was destroyed compares equal to null, so the loader falls through to a fresh load, which is acceptable. A type mismatch under `as` would return null, and only atlas keys are separated by kind, so a prefab and a texture with the same path string could collide. Tests should check three things. Two sync loads of the same prefab or texture return the same object. The second load does not touch the bundle. The entry's refCount goes up by one. A sprite load followed by a sync atlas load of the same atlas should also succeed.